When a BioStation 2 holder's two fingers are enrolled on the USB BioMini scanner, the BioStation 2 fingerprint form probably does not pick them up. It should show both fingers as enrolled, the user view should list the holder with two fingers, and registering should send both templates to the terminal. Re-enrolling should also replace the holder's earlier finger rows rather than leave them behind.

Today the enrolment dialog writes to Data_Person_Fingerprint_BS2Fingerprint keyed by the enrollment number as a plain string. The delete compares userID against an N'…' literal, and the insert binds paEnrollNo as a string parameter. The userID column is probably a fixed 32-byte binary field, which is how the BioStation 2 side expects the ID: zero-padded UTF-8 bytes. If so, a string key never matches. The delete finds nothing, and the inserted rows probably do not join to the person in Data_Person_Fingerprint_BS2UserView, so the form and the send to the terminal miss the fingers.

My plan is to build one 32-byte array from paEnrollNo with UTF8.GetBytes copied into a zeroed buffer. I will use it for both the delete and every insert, so the two operations agree on the key. A string literal cannot carry binary, so the delete becomes a parameterised OleDbCommand on gDatabaseConnection. The delete still runs before, and outside, the insert transaction, as the existing comment says. An enroll number longer than 32 bytes would make CopyTo throw; that is probably acceptable for numeric IDs, but I want to check it. The test enrols two fingers and asserts four things: both checkboxes are ticked, the view row reads "1|1001|2", the last message reads "The data is sent to the readers.", and the terminal receives templates 1 and 2.